In the bag window, the clothes tab and the decorations tab show the wrong number of sub-tabs. Clothes shows seven when it should show six (all, hair, coat, pant, suit, shoes), and decorations shows six instead of seven. This mislabels the sub-tabs and filters items under the wrong category. Each first-level tab should show its own correct set of sub-tabs, and selecting one should list the matching items.

`_SecondClassificationNum` is {0, 7, 6, 6}, with one entry per first-level tab. The second-level labels in `_SecondClassificationName` are read tab by tab using these counts. `UpdateShopItems` also uses them to turn the selected first and second tab into a `BagClassification` index: it sums the counts of the tabs before the selected one, counts a zero-count tab as one slot, then adds the second-tab position. The clothes and decorations counts are swapped. So clothes takes seven labels and eats the first decoration label, decorations is one short, and every decorations index is off by one. The total stays 19, so the "must sum to the length" rule never flags the problem.

The fix is to swap the two counts to {0, 6, 7, 6}. I will keep the label table and the enum as they are, because they are probably already laid out as 1 + 6 + 7 + 6 = 20 slots. I still need to confirm that the `BagClassification` order and the language ids match that layout. The doc comments quote the old counts and a worked example, so they need updating too: first tab 2, second 3 now gives 1 + 6 + 3 = 10. A test should open the bag, click the clothes tab and count six active `item_` sub-tabs, then click decorations and count seven. For the clicks to work like a radio group, the first-level toggles in the test setup need to share a group.